Tariff lookups by ID are misleading. When no matching month or temporary tariff exists, callers get an empty-looking tariff object instead of a clear "not found", so they cannot tell a missing tariff from a real one. Loaded tariffs also never carry their car type, even when the query returns it.

Today the month tariff lookup starts with a fresh MonthTariffModel and only overwrites it when the query returns a row. The temporary tariff lookup does the same with TemporaryTariffModel, and it also always gives the result an empty ChargePeriod list. A missing tariff therefore looks like a default tariff. I will start both with null, so a missing row yields null. In the temporary case, the ChargePeriod initialisation moves inside the rows-present branch. Otherwise it would dereference null, and it is only meaningful when rows exist anyway. I prefer this to adding a separate "exists" query, because the lookup already knows whether it found anything. Callers that read fields off the result unconditionally probably need null checks now, so I still need to look at them.

Separately, the row converter that fills TariffName and Charge never reads CarTypeID. I will read it the same guarded way: only when the column exists and the value is not DBNull, using Convert.ToInt32. Tests should cover three cases. First, an unknown ID returns null from both lookups. Second, a found temporary tariff still collects its charge periods. Third, CarTypeID is populated when the column has a value and is left at its default when the column is absent or null.